The scope form and its helper code are full of misspelled identifiers. "Unit" is written "Uint" in the unit lists, the unit combo boxes, the sample-time label, the unit-scale helper and the class that holds display/value pairs. There are also "SeacrchIndex", "calcAixsLimit" and "processObjSeclt". "Uint" is the worst of these: it reads like the unsigned integer type, and the trigger-level code works with real uint values right next to it. I want these names spelled correctly and consistently across the project, with no change to how the scope, trigger or import features behave.

Today the scope form keeps one BindingSource per channel for the selectable objects and a second set for each channel's units. The unit set is named Ch1UintBs through Ch4UintBs plus TrgUintBs. The trigger unit combo box is trg_uint_cbb and the sample-time label is s_uint_lb, while the channel unit combos are already spelled ch1_unit_cbb and so on. The display/value pair class used everywhere for these lists is myUint. The scale lookup is getUintScale, the object lookup in myMethod is SeacrchIndex, and the axis helper is calcAixsLimit. None of these misspellings affect behaviour. They do make the code harder to read and to search.

The confusing part is trg_level_tb_KeyPress. There, a local called uinttxt holds the selected unit's text ("HEX", "ASCII" or a formula unit). Later the same local is reused for the formula result, while val is an actual uint that gets negated into two's complement. A reader sees "uint" in two unrelated senses within a few lines. So I rename that local to unittxt, rename dis_uint in readFormulaTrans to dis_unit, and apply the same fix to every Uint-for-Unit identifier. The other typos get corrected in the same pass.

I want a straight rename, not aliases or wrapper methods that keep the old names alive. Wrappers would leave two spellings in the codebase, and the point is to end up with one. Everything involved is internal to the application: private fields, controls, static helpers in myMethod, and the pair class. A compile-time rename is enough, and the compiler will flag every reference I miss. The string member names "DisplayText" and "RealValue" used for DisplayMember and ValueMember stay exactly as they are, because they name properties on the pair class, and those properties are not being renamed.

The risky spots are the ones the compiler does not check. trg_uint_cbb and s_uint_lb are designer controls. Their field declarations, their Name properties and any event handler hookups in the designer file have to change together. Any .resx entries keyed by the old control names need a look too, or localized text and layout will silently stop applying. The file that defines myUint has to rename the class, and probably the file as well. The definitions of getUintScale, calcAixsLimit and processObjSeclt have to change along with their callers. Those callers are spread across the partial class files: the live-data handlers, the import code and the UART handler code that builds new pair entries for objects it looks up by index.

Beyond those, everything is mechanical. That includes the delegate signature cbbBdSelDel, which takes the pair type, and the foreach loops over Ch2Bs, Ch4Bs and the generic bs. It also includes the loop that copies a row's unit list from column 9 of Obj_dgv into TrgUnitBs, and the ArrayList population in the ini-reading code. I should also search for the old spellings as strings in case anything refers to them through reflection or config. I don't expect any, but it is cheap to check.

For verification, the project has to build cleanly with no remaining references to the old names. Then I should check behaviour is unchanged. Entering a trigger level with the HEX unit, the ASCII unit and a formula unit, including a leading '-', should still produce the same uint value sent to the device. Picking a trigger object should still fill the trigger unit list and select its first entry. Importing a saved waveform should still resolve objects by index and restore the sample-time label text.